The test Step9i_AFinishedAdTakesItsMinutesOffACountingBox breaks when the hero already has a box in some slot before the server grants a new one. It should wait for and act on the newly granted box, whatever boxes were already there, so the test doesn't depend on what earlier steps left behind.

Right now the test sends the "box <name> 1" server command and then waits until any slot in OpenBoxManager.Instance.boxPosList is non-empty. After that it picks the box with Single(b => !b.isEmpty). If an earlier step, or the account state, left a box in another slot, two things go wrong. RunUntil succeeds at once, before the new box has arrived. Then Single throws, or it grabs the old box if the new one hasn't shown up yet. So the slot it clicks may not be the box it just asked for.

The fix is to take a snapshot of the indices of the filled slots before sending the command. Both the wait and the selection then ignore those indices. That way the test waits for a box that is really new, and it finds exactly that one. I key on b.index because it is stable and is already what builds the click path. Clearing old boxes first would be another option, but it is more invasive. The rest of the test stays the same.